In the tool manager code, several names no longer say what they hold. In ClickOrderTool, the field for the selection-set name "ClickOrder" is named as though it were the tool itself. Readers misread these names, so they should state what they are used for. Behaviour must not change.

In ClickOrderTool, the field _clickOrderTool holds the string "ClickOrder". It is passed as the selection-set argument to CadCommands.CharacteristicStampSelect. Its name reads as if it referred to the tool, which is confusing inside a class that is already that tool. I am renaming it to _clickOrderSelectionSet. The value stays exactly the same, so the CAD side still sees "ClickOrder", and the only use site, the CharacteristicStampSelect call, has to follow the new name. I am not promoting it to a shared constant, because nothing shows another user of the name.

The same cleanup applies in the tool base. I rename possibleModifier to draggedProperty, since it picks "Destination" or "Position" for CharacteristicStampModify. I also drop the throwaway locals top and commands and return or pattern-match directly. None of this changes behaviour. The existing tests should still pass, and a check that the click-order select still passes "ClickOrder" is enough.